The summoner shop window and the summoner property panel look up config and property values by bare numbers. Examples are the game config entry 5 that holds the race type names, and property key 3 for attack speed. Nobody reading the code can tell what these numbers mean, and a renumbering would silently break the displayed text. The lookups should refer to these values by meaningful names, and what the UI displays should stay the same.

Right now `SoulShopSummonerWin` fetches `GameConfigCategory.Instance.Get(5).pamas` and splits it on commas into `rectDescNames`. It also checks `dicInt.ContainsKey(3)` and scales `dicInt[3]` by 0.01 for the attack speed text. `Summoner_Property` repeats the same config-5 lookup and reads summoner properties 100–105 for the physics, magic, near, far, crit and crit-damage bonuses. The values are correct, but they are magic numbers, and the same meaning is spread across two view classes.

I'll use named identifiers instead: `GameConfigType.raceTypeNameId` for the config id, and `PropertyDefine.attackSpeed`, `nearAddRatio`, `farAddRatio`, `physicsAddRatio`, `magicAddRatio`, `hitAddRatio` and `hitValueAddRatio` for the property keys. I'm not adding a local constant in each view, because that would just copy the numbers again. Each name has to resolve to exactly the number it replaces. If it doesn't, the race names or the bonus percentages would quietly show the wrong data. The absent-key path is unchanged: attack speed still shows as 0.0. A test should check that every named value equals its old literal, and that a stored attack speed of 150 still renders as 1.5.